The host class has two identical copies of the loop that sends a message to every active scene object: one sends "Start" at the end of setup and one sends "Update" in Frame. I want a single shared way to do this so the two paths cannot drift apart, with no change in behaviour.

Right now the setup routine ends by walking a snapshot of `scene` (via `ToArray()`) and calling `SendMessage("Start")` on each object whose `activeSelf` is true. `Frame()` repeats the same loop with "Update". Only the method name differs. If one copy gets a fix later, for example to the active check or to the snapshot, the other can easily be missed. I'll pull the loop into a private static helper that takes the method name, and call it from both places.

Behaviour has to stay exactly the same. Both callers must keep iterating over the `ToArray()` copy, so objects that a handler adds to or removes from `scene` during the loop don't break it. `activeSelf` should still be checked per item at the moment of sending. The later loop in `Frame()` that builds `shown` goes straight over `scene`, with no `ToArray()` copy, and stays as it is. A test should check that Start and Update reach only active objects, and that an object added during the loop doesn't cause an exception.